Units in the configuration are named by how many of that kind came before them, not by where they sit. With an empty slot, the names stop matching the slot numbers that users and the instrument use (the MPSMU in slot 4 shows as SMU2). Each unit should be named by its kind and its actual slot.

The `UnitConfiguration` constructor walks the UNT? models and keeps a per-kind ordinal in a dictionary. Each `ResourceDescriptor` is the kind plus that count. On a mainframe with HRSMU in slot 1, nothing in slot 2, MFCMU in slot 3 and MPSMU in slot 4, the names come out SMU1, CMU1, SMU2. The name then depends on what else is installed, and it no longer matches the `ModuleSlot` that `Mask` works on. So SMU2 is the unit that goes away when slot 4 is masked, which is confusing. The fix is to name each unit by its kind and its slot, and to drop the counter. An empty slot just leaves a gap in the numbering.

This test should expect SMU1, CMU3, SMU4 for that layout. The model check on the third descriptor stays as it is. Any other test or caller that refers to units by ordinal name needs a look. The new SMU zero-cancel tests already refer to units by slot-based names such as SMU7. A paired high-current SMU should show up as one dual SMU under the master's slot name.